The reminders page has no end-to-end test. Nothing checks that each reminder mode (payment, move, invoice) actually lists customers, that the search box narrows the due list, or that preview, Excel export and "send now" work for the filtered customer. Nothing checks either that changes made in the reminder settings dialog are saved and picked up by the list. We need a test that drives the page the way a user does, so that regressions in sending reminders or in the saved thresholds and statement day are caught before release.

The reminders page reads its behaviour from settings: RemMode picks payment, move or invoice; RemMinBalance, RemMaxBalance and RemGroups filter which accounts are due; and the settings dialog also writes statement settings such as StmDay. Those settings drive what ends up in the grid, in the due list, and in the reminders_log and messages tables, and none of that is covered. I want one test in the existing test class that uses its helpers: Show, F for private fields, Call for private methods, Drive for dialogs and file prompts, and N for scalar queries.

Setup clears reminders_log and optout so earlier tests cannot hide customers. I set a minimum balance of 1, no maximum and no group filter, then show the page once per mode and require a non-empty grid each time. Under payment mode, typing "علي" into the search field should leave exactly one due entry. The preview should produce a line starting with "معاينة التذكير: علي حسين" and ending with "[image]". Exporting to a temp xlsx, read back with SheetReader, should contain the name. SendNow should write exactly one reminders_log row for acc_id '101' and one 'remind' message to 9647701234567. Those values only make sense if the shared seed data has that account, so I need to confirm the fixture contains it.

Last, I open ReminderSettingsDialog through Drive and reach its inner page. I set minBal to 900000000 and stmDay to 5, then call TryAccept. Db.SettingInt must return those values afterwards. Clearing the search and calling Reload should then leave the grid empty, which shows the list follows the saved threshold. Setting the threshold that high does affect settings for later tests, so I should check whether other tests depend on it. This test only needs access to the page's private fields and methods; the page code itself stays unchanged.